The tests have two ways to run the game from an input script. One is Play.Run, or Play.RunEnglish for English captions. The other is a separate Probe helper, which is needed whenever a test reads state mid-run through a per-frame hook. Probe copies Play's set-up by hand and forces English itself. It also keeps the logged errors that Play's runs drop, and it never records the exit code. I want one runner that does both plain and hooked runs, so the tests stop drifting apart. The camera, settings and movement-test tests in this file should then run through it.

Today Probe.Run writes the script to a temp file and redirects Console.Error into a StringWriter. It calls Player.Run with a factory that creates the Battle Session and a "Probe" GameObject. That object carries a Hook MonoBehaviour whose LateUpdate passes the frame number and the session to the test's hook. Afterwards Probe.Run restores stderr, deletes the file and stores Errors. Before any of that it forces PlayerPrefs to "en". It also touches Play.ExitCode only so that Play's static constructor runs and points XDG_DATA_HOME at a temp folder. Play.Run does the same file handling with no hook and no error capture, and it records ExitCode, which Probe.Run throws away.

So the two runners are near-copies, and one of them depends on the other through a side effect. If someone changes how Play starts a run, the hooked tests keep running the old way without anyone noticing. The "_ = Play.ExitCode" line shows how fragile this is: the prefs isolation works only because that static constructor happens to fire before anything touches PlayerPrefs. I would rather make the isolation a module initializer, so it is in place before the first test whatever that test calls.

The fix I prefer is to give Play.Run an optional hook, defaulting to null, and to move the stderr capture and the Errors property into Play. The Hook component only gets added when a hook is passed. RunEnglish gains the same hook parameter and passes it through. Its existing job already matches what Probe did: set the language to "en", then run. Keeping Probe as a thin wrapper over Play would leave two names for one thing. So I remove Probe entirely. The First entity lookup moves into the test class that uses it, since it is a query and not part of running the game.

In this file the change is mechanical. Every Probe.Run becomes Play.RunEnglish with the same frame count, script and hook lambda. The tests depend on English captions: the settings test checks that the screen text contains "76%" and "114%", and the click coordinates assume English button layouts. So they have to go through RunEnglish, not plain Run. The hook call point stays the same, LateUpdate with Time.frameCount - 1, so the frame numbers these tests key on, such as 125, 140 and 193, keep their meaning. A few details are worth checking. The hook object is now named "Hook", not "Probe", so I need to look for anything that finds it by name. Args moves after hook in the parameter list, so any existing call to Run or RunEnglish that passes args positionally has to pass null for the hook or use a named argument. Errors is now captured on every run, which only adds information.

Other test files need the same swap. That covers the touch and sound tests, and the base tests, which also read Probe.Errors and Probe.First. Every Probe reference has to go, or the build breaks. The "DoesNotContain Exception" assertions should move to Play.Errors.

The existing tests are the check. The camera pan and zoom checks, the tuner and view-mode strings, the AI and reveal-map toggles, and the movement-test overlay should all pass unchanged. That shows the shared runner calls hooks at the same frames and still forces English. It is worth adding one plain run without a hook, to confirm that a null hook adds nothing and that ExitCode is still set.